The saved last-login time is written and read back in the device's culture format. If a player changes the device language or region between launches, reading the saved time can throw. Start then stops before the new login time is saved, and the timed reward logic breaks. The stored time should read back correctly whatever the device culture.

In this class, SaveLastLoginTime stores DateTime.Now.ToString() in PlayerPrefs under lastLoginTimeKey. Start reads that string back with DateTime.Parse. Both calls use the current culture. If the culture changes between sessions, for example from a day-first to a month-first format or to a different calendar, Parse can misread the date or throw. A throw aborts Start before the login time is saved, so the same failure repeats on every launch. The elapsed hours that gate the animation, truncated by the int cast, also depend on this value being read correctly.

I'll pass CultureInfo.InvariantCulture to both ToString and Parse so the written and read formats never depend on the device. I'm keeping the plain string form rather than switching to ticks or a round-trip format so the same small edit fits every class that uses this pattern. Those classes include kidjob, peygiri, moozedaramad, timeheart, yarane, reward and kargar, and all of them already have the same edit. The comments that describe culture-dependent parsing need updating too. Values already saved in the old culture format may still fail to parse once, and that probably deserves a look. A test should save under one culture, switch the current culture, and confirm that Start parses the value without throwing and gets the right elapsed time.